The generated *_AUX.m and check scripts break when an error description contains a quote. Messages like "Receiving ECUs of message 'DiagFd' are missing" are written inside single-quoted MATLAB strings without doubling the inner quotes, so MATLAB cannot parse the file. Every Desc string has to be valid MATLAB, with each embedded single quote doubled.

The GenMsgCycleTime attribute is also set up wrongly. Its definition and default come out under the wrong attribute type. It should be emitted as a message-level float attribute.

The existing tests confirm the bug. They assert strings like `Desc = 'Receiving ECUs of message 'DiagFd' are missing,';` with the inner quotes left single. That is a syntax error in MATLAB, and the tests quietly accepted it. The fix belongs at the point where Desc text is written into the script: escape every `'` as `''` there, once. Patching each message template that quotes a name would miss others, such as the default-value message ("signal''s") and the schema-check XML errors in Broken.m. I need to look at where descriptions are written for messages, signals, SecOC, counters, multiplexed PDUs, and failed-check output, and make sure none of them is escaped twice.

For tests, I am updating the existing assertions to the doubled form. I am also adding a blanket check that every line containing `Desc = ` matches `^[^']*Desc = '([^']|'')*';$`. That check catches unescaped quotes on any `Desc = ` line of Bus_AUX.m, and it also catches multi-line descriptions that are missing their closing `';`.

Separately, the attribute-type and attribute-value code compares against `Attributes.GenSigCycleTime` where the message cycle time is meant. That compare should be `GenMsgCycleTime`. The tests should then confirm that AttrDefine(4) and AttrDefault(4) name 'GenMsgCycleTime'.